Monster data loading breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The XML data files hold float properties such as shape radius, shape height, snapshot scale, animation speed scale, search range and weapon range as written decimals, like "1.5". On such locales these parse wrongly or throw. The same fault affects avatar, stage and dungeon scenario data. Float values from data files should parse the same way on every machine, whatever the user's culture.

Right now the monster property switch reads each float with Convert.ToSingle on the string from xmlNode["@VALUE"], and passes no format provider. That means it uses the current thread culture. The data files are authored with '.' as the decimal point. Under a culture such as German or French, '.' is not the decimal separator, so a value like "0.8" can be misread as a much larger number or can fail to parse. The result is wrong mob sizes, ranges, animation speed or load failures that show up only for some users.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each Convert.ToSingle call. That pins parsing to the culture-neutral format the data is written in. I could set the thread culture globally at startup, but that would affect UI formatting and any other code, and it would hide the dependency. Being explicit at each parse site is local and clear. I am writing the fully qualified name inline so no using directive has to be added. The integer conversions such as Convert.ToUInt32 have no decimal separator problem, so I leave them alone.

The same pattern has to change in the avatar loader (ShapeRadius, ShapeHeight, WeaponRange), the stage text BossScale and the dungeon scenario's fScaleMonster and fKeepTime. Other loaders probably still need a search for Convert.ToSingle, float.Parse and double parsing without a provider. A null string still gives 0 as before. A test should load sample data with decimal values while the thread culture is set to a comma-decimal culture such as de-DE, and assert the exact floats. It should also check that invariant-culture results are unchanged.